A few spots in the code carry redundant statements. An integer is set to zero and then immediately overwritten by the result of ExecuteNonQuery. A prompt dialog's MinimumSize is assigned twice in a row. This is noise that hides what the code does. It should be cleaned up with no change in behaviour.

In the transfer routine, `vazecih` is declared with 0 and then assigned from `upit.ExecuteNonQuery()` on the next statement. The initial value is never read, so declaring and assigning in one statement expresses the same thing more clearly. I keep the explanatory comment about a zero row count meaning every remote Ime already exists locally. In the prompt builder, `prompt.MinimumSize = new Size(720, 500)` appears twice in a row. One copy goes. The equal MaximumSize and the comment about a fixed 720 x 500 dialog stay as they are.

The same kind of cleanup is going through other forms: the duplicated `Keys.Return` check, `decimal.Parse` round-trips of `nudKolicina.Maximum`, and dead zero-initialisations before `Prompt.ShowDialog`. Those are separate edits. Nothing here should alter behaviour. A quick check is that the transfer still reports the inserted count, and the dialog still opens at a fixed 720 x 500.